Attributes are marked as changed as soon as they are created or loaded from a saved configuration. Because of this, a freshly opened project looks edited before the user has touched anything. A new or loaded attribute should report IsChanged as false, and only a real assignment to Value should mark it changed.

At present the Attribute constructor assigns through the Value property. Value's setter always sets IsChanged to true, even when the value is the same. Value is also the DataMember. During deserialisation the data contract serializer therefore calls that setter, so every loaded attribute comes back flagged as changed. One option is to reset IsChanged after construction or in an OnDeserialized hook. That adds ordering concerns and a second place to get wrong. A simpler route is to move the DataMember onto the private _value field, keeping the name "Value" so existing serialised data still maps. Loading then writes the field directly. The constructor should write _value as well.

The setter keeps its behaviour for real edits. I'll update the comments on the field and setter to match. A test should round-trip a device and check three things: the new attribute is not changed, the loaded attribute's Value survives (for example "°C"), and the loaded attribute's IsChanged is false.